The serial packet reader in this class is hard to follow. One of its read methods is named ReadPacket with a row of underscores, which says nothing about how it finds a packet. The 0x0D/0x20 frame parsers call their buffer `_bf`. A few one-use temporaries and a fully qualified sleep call add noise. I want the names to describe what the code does and the clutter gone, so the framing and checksum logic is easier to review. Behaviour must not change in any way: packets, channels, sleeps and exception messages stay exactly as they are.

The class reads packets from a `System.IO.Ports.SerialPort` through several private methods. One of them, `ReadPacket________`, collects bytes on a `Stack<Int32>` and, where it needs to wait for more input, polls in a loop with a 10 ms sleep. Its name is only underscores and says nothing about what sets it apart. The `previous` field's doc comment refers to it by that name, which makes the comment hard to read. I am renaming the method `ReadPacketByStartByte`, because it picks out a packet by the byte that starts it, and I am updating the comment on `previous` to use the new name. The method is private, so every caller is in this class. I still need to find each call site and rename it, or the class will not compile.

The two 0x0D/0x20 parsers, `Read_0x0D_0x20_PacketT` and `Read_0x0D_0x20_Packet`, name their argument `_bf`. I am renaming it `frame` and leaving every index expression as it is. The CRC8 nibbles come from `length - 3` and `length - 2`. The CRC16 digits come from `length - 5` through `length - 2`. The address comes from `frame[0]`. The copy lengths stay at `length - 3` and `length - 6`, and the channel values stay at 0, 1, the address, and −1. This is a rename only, so I have to check every occurrence, including the `closeRegion` copies, for a leftover `_bf`.

A few temporaries exist only to be used once. In the 52-byte branch, `tabl = GetDigit( 0x31 )` goes straight into the `Packet` constructor, and the comment above it already says this means channel 1. I am moving the call inline. Evaluation order changes a little: `GetDigit` now runs after the array is allocated and copied, not before. That matters only if `GetDigit` has side effects, and for a digit lookup it probably has none, but I should check. The two `throw` sites build `value` from a stack or list count and then concatenate it. Inlining `Count.ToString()` produces exactly the same message text, "КОНЦА пакета не поймали " followed by the message and the count.

I considered leaving the fully qualified `System.Threading.Thread.Sleep( 10 )` calls alone. Other code in the file probably already uses the short `Thread` form, and matching it is tidier. This only compiles if `System.Threading` is imported and no other type named `Thread` is in scope, so I will confirm the using directives before relying on it. The sleep length and the countdown logic (`l -= 1`, `count -= 1`) stay unchanged.

I am leaving the existing quirks alone. The held byte in `previous` still uses zero to mean "nothing held", so a real 0x00 is still dropped, as its comment says. The 49-byte payload slice in the 52-byte branch is also untouched. Changing either one is a behaviour change and does not belong in a cleanup.

Since nothing should behave differently, tests should pin down the current results. A 52-byte frame that starts with 0x01 should give a `Packet` with the middle 49 bytes on channel `GetDigit(0x31)`. A frame with a valid CRC8 should give channel 0 from the `T` variant and channel 1 from the other. A frame with a valid CRC16 should give the address digit and a payload of `length - 6` bytes from the `T` variant. A frame that matches neither checksum should give channel −1. When no end of packet is found, the thrown `InvalidOperationException` should carry the same message text with the byte count appended. Running these before and after the edit confirms the rename and the inlining changed nothing.